The callable statement wrapper class does not build. Each of its out-parameter methods (wasNull, the three registerOutParameter overloads, and every getter such as getString, getInt, getTimestamp, getBigDecimal and getArray) is marked as overriding something, but these methods come from the CallableStatement interface, not from a virtual member of BasePreparedStatementWrapper. The compiler rejects every one of them. The related base and wrapper classes have the same fault. I want the class to compile and satisfy CallableStatement, with every method keeping its current behaviour, so the rest of the library can be built and used.

BaseCallableStatementWrapper derives from BasePreparedStatementWrapper and implements CallableStatement. Every member in it is a stub. wasNull returns false. The registerOutParameter overloads do nothing. The getters ignore the index and return null for reference types, 0 or 0.0 for numeric types, and false for getBoolean. Each method is declared `public override`. That modifier is valid only when a base class declares a matching virtual, abstract or override member. These methods exist to satisfy the CallableStatement interface, so the compiler reports that there is no suitable method to override, once for each of them.

The cause is the modifier and nothing else. In C#, a public method whose signature matches an interface member implements that member implicitly, with no keyword. BasePreparedStatementWrapper has the same problem on its setters, and BasePreparedStatement has it on its setters and on internal helpers such as validateSqlType and validateParameterIndex. That suggests the base classes never declared these as virtual. So I plan to drop `override` and keep each method plainly public, with its signature and return value exactly as they are.

The code suggests two other fixes, and I am not taking either. The first is to declare the getters as virtual or abstract in BasePreparedStatementWrapper so the override would have something to bind to. That would give a prepared-statement wrapper out-parameter methods that belong only to callable statements, and it would still leave the interface wiring implicit. The second is explicit interface implementation, written as CallableStatement.getInt and so on. That would also compile, but it would hide the methods from any caller holding a BaseCallableStatementWrapper reference rather than a CallableStatement reference. It would also force a different style from the sibling classes, which are getting the same plain-public treatment. The plain public form keeps the widest set of callers working.

There are edge cases I need to keep in mind. If any class further down the hierarchy overrides one of these getters, it will now fail to compile, because the methods here are no longer virtual. I still need to search for subclasses of BaseCallableStatementWrapper and of the other affected classes. If I find such overrides, I will have to make the base methods virtual instead, not just public. Overload resolution should not change: getTimestamp, getTime, getDate, getObject and getBigDecimal each keep their distinct parameter lists, and the three registerOutParameter signatures remain distinguishable. The documented stub behaviour also stays exactly as it is, including wasNull always returning false and getters returning 0 when that cannot be told apart from a real zero. Fixing that is separate work.

Beyond this class, the same correction has to happen in BasePreparedStatementWrapper, BasePreparedStatement, the callable-statement class in the com.microsoft.jdbc.base namespace, and probably further classes in this family. The build will not succeed until all of them are consistent. I also need to check whether any member is still missing for CallableStatement or PreparedStatement once the override errors are gone. Those errors may have been hiding "does not implement interface member" errors.

A test should first confirm that the assembly compiles. Then it should take a BaseCallableStatementWrapper through a CallableStatement reference and assert the current contract. The registerOutParameter overloads should return without throwing. getString, getTimestamp, getObject, getBigDecimal and the other reference-type getters should return null for any index. getInt, getShort, getByte, getFloat and getDouble should return zero, and getBoolean should return false. wasNull should report false after each of these calls. The test should make the same calls through the concrete class type, to pin down that the methods stay publicly reachable and are not explicit interface implementations.